The hyperlink support in the HTML-to-styled-run converter spells "hyperlink" as "hypelink" throughout. That covers the font style enum value, the run's flag and its link index field. The misspelling makes the code harder to search and read. Fix the spelling everywhere without changing behaviour.

Right now, when a tag's content contains "<a" (case-insensitive), the parser tags the item with FONT_STYLE_HYPELINK. When styles are applied to a run, it sets item.hypelink and computes hypelink_index. That index is the count of hyperlink-styled analyse_list entries whose begin is earlier than the current one, so every run inside one link shares an index. The logic is fine; only the name is wrong. The misspelled names appear in the enum, the HTML_FONT_STYLE fields and their doc comment, the WPF inline builder that puts the index into the Hyperlink's Tag, and the tests.

I'm renaming the identifiers rather than adding aliases, because keeping both spellings would leave the confusion in place. The enum member and the public fields change together across all of these places so the build stays consistent. External callers that read hypelink or hypelink_index probably need a look too. The existing tests keep their expectations: links indexed 0 and 1, and runs of one link sharing index 0. Only the identifiers they use change, which confirms the rename leaves behaviour alone.